When the test software runs on a machine whose regional settings use a comma as the decimal separator, it sends the power source commands like "volt:ac 115,5" or "freq 400,5". The instrument does not accept these. This happens when the output is restored to steady-state voltage and frequency, for both AC and DC. Parsing comma-separated dwell-time lists has the same culture problem. Commands and dwell values should behave the same on every locale, so that transient tests can be used by people outside English-format regions.

Right now the steady-state restore path in this class builds SCPI strings by concatenating values such as DeviceContext.Instance.SteadyState.Phases[n].Voltage.ToString() and SteadyState.Frequency.CurrentValue.ToString(). Neither call takes a format provider, so they use the thread's current culture. On a German or French system a voltage of 115.5 becomes "115,5". The instrument's parser probably stops at the comma or rejects the whole line. Every branch does this: the advanced-option AC path that also sets ":func sin", the non-advanced path that fixes the slew mode, the single-output fallback, the frequency command, and the three-phase, split-phase and single-phase "volt:dc" commands.

The dwell-time helpers have a related defect that looks correct at first glance. They split a comma-separated list and call double.Parse(items[i].ToString(CultureInfo.InvariantCulture)). Because items[i] is already a string, that ToString does nothing to the culture, and double.Parse itself still uses the current culture. On a comma-decimal locale "0.5" either fails to parse or is misread. The fix is to pass CultureInfo.InvariantCulture to double.Parse, which is where it was meant to go. The list separator is a comma, so the numbers inside it have to use a dot as the decimal point anyway. Invariant parsing is the only interpretation that fits the format.

I could set CultureInfo.DefaultThreadCurrentCulture to invariant at startup and leave the call sites alone. That would change how the UI shows numbers, and a thread created elsewhere could still miss it. The code is also inconsistent at the moment: a nearby comment in a sibling file says these voltages are "formatted with the current culture here, unlike the invariant formatting used elsewhere". So the established convention is to pass the invariant culture explicitly at the point where each instrument string is built. I'll follow that convention and make each call explicit. I'm not adding a helper for now, because the other test-standard classes repeat the same inline pattern.

On edge cases: invariant formatting of a double uses the shortest round-trippable form. Whole numbers stay as "115" with no decimal point, which is what the current culture produces too. On en-US machines nothing changes. The Voltage and CurrentValue properties are probably double or decimal; both have ToString(IFormatProvider), but I should confirm their types. I also need to check that a using for System.Globalization is already present in this file. The existing references to CultureInfo in the dwell code suggest it is. Parsing still throws on empty entries, for example from a trailing comma. That behavior is unchanged, and this change does not try to address it.

The same pattern is copied across the other test-standard classes. The DO160, Airbus ABD A350 and AMD24 classes all restore steady state with the same command shapes, and AMD24 has the same double.Parse misuse. They need the same treatment in the same pass, or the bug will appear on one standard and not another. I should also search for any other ToString() or double.Parse used to build or read instrument commands in these classes.

A test should run the command-building and dwell-parsing paths with CurrentCulture set to something like de-DE. It should assert that the written strings contain "volt:ac 115.5", "volt:dc" with a dot decimal, and "freq 400.5", and that a dwell list such as "0.5,1.25" parses to 0.5 and 1.25 and sums correctly when multiplied by the loop count. A run under en-US should produce identical output, to confirm nothing regresses there.